Several test classes each build their own small World map: a cluster, a few spots and sometimes a line. They do it by hooking scene-root creation after booting, so the World loaded at boot comes up with no map, and the copies have already drifted apart. I want one shared way for a test to boot straight into a World that already holds the standard small map on every load, and to get its spots back. Tests should then stop carrying their own map builders. This keeps the setup consistent and stops the duplicates from diverging further.

The purchase-offer test currently calls `Boot.ToWorld()` and only afterwards replaces `SceneManager.CreateSceneRoots`. Its replacement wraps `Host.Scenes.CreateRoots` and, for the World scene, runs a private `PlaceMap`. That map has MIAMI (100-chip buy-in) plus ATLANTICCITY as the main spot, locked by MIAMI. Because the hook goes in after boot, the map only appears on a later World load. The test works around this by loading Blackjack and then the World again. `WorldTests` and the tournament tests each have their own variant with different spots, positions and rewards.

I'm moving map placement into `Boot`. A private `ToWorld` overload takes a per-scene callback and installs the hook right after `Host.Scenes.Boot("StartScreen")`. That happens before waiting for the World to become active, so the very first World load gets the map too. A public map-booting helper builds the richer `WorldTests` map: MIAMI, DALLAS at level 5, ATLANTICCITY, and the MIAMI–ATLANTICCITY line. It marks the intro as done by default and returns the spots by id from the last World loaded. I'm adopting one map rather than keeping each test's own. This test still passes with the richer map, because it sets `UserChips` to 0 and MIAMI's buy-in stays 100. I'm also resetting `WorldManager.UserInputLocked` and `ClusterAnimationManager.IsActive` in `ResetStatics`. That way an intro cut short in an earlier boot can't leave the map locked.

In this file I can drop `PlaceMap`, `NewSpot`, the hook and the `UnityEngine.SceneManagement` using. The test keeps its Blackjack round-trip, since that is what triggers the offer. The tests should still confirm that the offer appears and that its purchase raises the bought amount to 1. Anything that assumed the intro had not been done needs a look.